Element hashes collide for many different model nodes. Right now the hash takes in only one value from each node's packed data. Separately, the traversal path recorded for child nodes does not include the parent's index at the current depth. The node hash should reflect the node's full identity so that distinct elements are told apart reliably.

UpdateHash currently feeds hash.Update only the last int of _combinedData, starting at offset _combinedData.Length - 1 with a count of 1. That array packs the header, colour, transparency and path, so any two nodes that end in the same final element hash identically. That makes collisions common. The fix is to hash the whole array from offset 0 across its full length. I could hash a chosen subset of fields, but every packed field is part of what makes a node distinct, and hashing the whole buffer is the simplest choice and cannot drift if the layout changes.

In the traversal, depth is incremented before the children are walked, but path[depth] is never set to the current idx. Each child's path therefore misses its parent's index, or carries a stale one. I'll write path[depth] = idx just before the increment. It's probably worth checking that path has room at the deepest level. A test should check two things. Sibling nodes that differ only in colour or in an earlier path entry must give different hashes. Two nodes under different parents at the same depth must have different recorded paths.